Profile fields whose type is an enum, such as a file_id message's type, hold their values as plain base numbers. Code that reads them back and unboxes them as the profile's enum (for example `File`) fails with an invalid cast, even right after setting `File.Activity`. Values of enum-typed fields should unbox as their enum, both after being set and after decoding. Encoding must keep producing the same bytes, so a written activity file still reads back correctly.

Today `SetValue` grows the list with `baseType.InvalidValue` and stores whatever `ToBaseValue` returns, a boxed byte, ushort and so on. A boxed byte cannot be unboxed as an enum with a different underlying type in C#, so typed getters that probably cast to the profile enum throw. The cause is that the stored object's runtime type is the base type, not the enum. I prefer fixing the stored value in one place over converting in every generated getter, because every reader of `values` then sees the same type.

I add a protected virtual `EnumType` on the base, null by default. `Field` resolves it once in its profile constructor by looking up "Dynastream.Fit." plus the `profileType` name in the assembly and keeping it only if it is an enum. Unknown fields built from a definition record never set it, so they keep raw values. After `ToBaseValue`, a non-null `EnumType` turns the value into the enum through `Enum.ToObject`. Byte arrays are left alone, since they cannot become an enum. Invalid-value padding is not converted, which is fine because unset slots are not read as the enum.

The writer's type switch must now handle `Enum` before the integer cases. Otherwise a boxed enum matches none of them. I write it with `Convert.ToByte`, which assumes the profile enums involved fit in one byte, something I still need to check across the profile. A test should set `FileIdMesg` type to `File.Activity`, encode and decode the file through `MesgBroadcaster`, and check that the file id's type comes back as `File.Activity` and that the integrity check passes.